In AppInfo, the code that fills in the app listing has small bits of needless noise. It calls ToString on application_name when setting the label text, and it declares the sprite in the image coroutine on one line and assigns it on the next. Tidy these up so the code reads cleanly, with the same behaviour. This is part of a wider cleanup of the same patterns across the project's scripts.

In AppInfo, both branches that build an app tile set the child Text to ac1.data[i].application_name.ToString(). The label is assigned to Text.text, which takes a string, and the field is probably already a string, so the ToString call adds nothing. I need to confirm the type in the data class first. If it is a string, dropping the call changes nothing, except in one case: a null name now goes straight to the label, where ToString would have thrown. I'll accept that. In the AppImage coroutine, Sprite sp is declared and then assigned on the next line, so I'll fold that into one declaration. Sprite.Create keeps the same rect and the pivot of .5f, .5f. I'm keeping both tile branches as they are rather than merging them into a helper. The goal is a behaviour-preserving cleanup, and the branches differ, for example the sizeDelta setting in the second one.

The same redundant conversion on application_name appears in SplaceExit, and NetworkPlayer has similar tidy-ups, so I'm doing those in the same pass. No new tests are needed. A quick check is enough: tiles should show the same names and icons, and clicking one should still work through the listener that AppImage sets on the Button.